The prize flight update in SlotPrize explicitly casts from, to, fromScale and toScale to Vector3 every frame before interpolating. The casts add noise to a dense line and hide what the types actually are. The code should be cleaner while the prize moves and resizes exactly as it does now.

Each frame, curr_distance grows by the step length. curr_distance / distance then drives two things. Utils.GetBezier2Point uses it to find the next point on the curve through middle_pnt. Vector3.Lerp uses it to interpolate the RectTransform sizeDelta between fromScale and toScale. All four endpoints are wrapped in (Vector3) casts. These are probably redundant: the fields are probably already Vector3, or Vector2 with Unity's implicit widening to Vector3. The Lerp result is assigned to sizeDelta, a Vector2, through the implicit narrowing conversion, so that assignment does not change.

I will drop the casts and leave the calls otherwise identical. I keep GetBezier2Point rather than changing the path logic. Before removing the casts, I need to confirm the declared types of from, to, fromScale and toScale, and the parameter types of GetBezier2Point. If any of them is an unusual type with only an explicit conversion, the build fails rather than misbehaving. A check should pin down that the flight path, duration and end size are unchanged.